The document-processing code no longer compiles against the current shared helper libraries. Some extension methods it relies on, such as the pruned descendant walk and the numbering-events helper, are gone or have changed shape. The build needs to work again with no change in how documents are processed.

In NumberingTransform, two calls depend on helpers that are probably no longer available in their old form. One is the extension call docxPart.GetNumberingEvents(document). The other is the Descendants overload that IsHidden calls with a named predicate argument. For numbering, I call NumberingUtils.GetNumberingEvents(docxPart, document) directly. The rest of the method stays as it is: it builds the list, filters out inline events, and keys by paragraph identity. For IsHidden, I use the Descendants(XContainer, XName?, Func<XElement, bool>) overload going into XElementCloneWalkExtensions. I pass null as the name so every element is yielded, and DisplayableOrCouldContainIt decides which elements are walked into.

That walk yields a child even when it does not walk into it. Any(IsDisplayable) therefore still looks at that element itself. Pruning only skips its subtree, which matches the intent described in the comment. Other steps need the same kind of adjustment, including materialising the sequence before EnumerateReversed and building some XNames from the namespace. A test should pin down IsHidden. A paragraph with only an anchored drawing should count as hidden, while one with an inline drawing or displayable text should not.